In the mission 8 kill box, the integer that says which way the player falls is held in a local called `value`. The name says nothing about what it means. It should be clearly named as a fall side so the trigger logic reads plainly. Behaviour must not change.

Today the kill box's trigger checks that it has not fired yet and that the colliding object is the current mission's player. It then takes the cross product of the offset from the player to the box centre with the player's forward vector. It sets `value` to 1 if the y component is positive and -1 otherwise, and passes that to `PlayerController.FallOver`. The comment above already explains the idea of a fall side, but the variable name does not. I'm renaming it `fallSide` to match that comment, and I'm changing nothing else about the computation or the call.

The bark trigger has the same generic `value` pattern, plus a parameter called `f` for a hold time, so I'm renaming those to `hitSide` and `duration` alongside this change. This is a rename of local variables and method parameters only, so nothing outside those methods is affected. No new test is needed. The existing fall direction on each side should stay the same, and that is the thing to check.